The test classes for the city carry numbering that means nothing to someone who only reads the code. The class summary says the city's jobs run "12 to 21", and each test is preceded by a "// Job N" comment. Two shop tests carry "Issue 5" notes, one of which mentions "the rows 31 and 40". The numbers refer to an outside list, and any renumbering or reordering makes them wrong. The tests should describe themselves through their names and their assertions alone, and the sibling menu and world test classes should follow the same rule.

Right now CityTests opens with a summary saying it covers "the city's jobs (12 to 21), then the rules they rest on". Each Fact has a "// Job N" comment above it: Job 12 on CityOpensAsTheGameWasSaved, through Job 21 on CityShopTakesABribeSellsWeaponsAndArmsTheChosenOne. Under the "// Shop" heading, TutorialWeaponIsFreeAndItsAmmoAddedOnce is tagged "Issue 5, first slip". The Theory after it is tagged "Issue 5, second slip: the rows 31 and 40". None of these numbers connects to anything in the code. They point at an external list, so a reader can't check them. They also go stale as soon as a test is added, moved or split.

The method names already say what each test proves, for example TrafficSpawnsAroundThePlayerWithinItsCapsAndIsRemovedBehind. The numbering is redundant as well as fragile. I could fix the numbers so they stay consistent, or swap them for a different external reference, but either way I'd keep something that has to be maintained by hand against an outside source. Dropping them removes that coupling entirely. The summary still reads naturally as "The city's jobs, then the rules they rest on", and the ordering of jobs before rules stays as it is.

The "// Shop" section comment stays. It groups the tests that follow by subject, not by an outside index, so it fits the rule. The "Issue 5" notes go as well. Their content, that the tutorial weapon is free and its ammo added once, is already carried by the test name. The row numbers were only pointers into an outside table. The InlineData rows on the Theory are untouched because they are the data itself.

The same convention has to hold across the sibling classes, or the numbering would simply look inconsistent. MenuTests claims jobs "1 to 11" and CityWorldTests claims "22 to 29". Each has matching "// Job N" comments, and their summaries and comments should be cleaned in the same way. I'll keep the rest of CityWorldTests' summary about war, waves, income, pickups and tutorial steps, since it describes content. Other test files may still mention job or issue numbers, and that probably needs a quick search.

No behaviour changes, only comments and XML doc text. The check is that the test project still compiles and every Fact and Theory still runs with the same outcome as before. I'll also confirm that no stray "Job" or "Issue" references remain in these classes.